The upgrade check misbehaves in a few situations. On a machine whose regional settings use a non-Gregorian calendar, such as Thai, the last-checked time is written and read with the wrong year, so the weekly check cannot work out how long ago it last ran. When the settings have no DLM environment, the check should ask the production repository. A failed download should not leave a half-written package folder behind. When nothing newer exists, the upgrade message should report the type "up-to-date". Launched processes should also be released when they finish.

Today lastCheckedTime is built from two pieces. The three-letter month comes from an en-us culture, but the rest (" dd, yyyy HH:mm:ss") is formatted with the current culture. Under th-TH, yyyy gives the Buddhist-era year, so the stored string mixes an English month with a year in another calendar. The weekly check then parses it with Convert.ToDateTime in the current culture, which is also wrong. I will format and parse with en-us in both places. That keeps the stored form "Aug 09, 2020 14:13:08" and makes the round trip the same on every host. I prefer en-us over the invariant culture because the month part already relies on it.

When eligibleDevice.data.DLM is missing, environment ends up null and the repository lookup has nothing to go on. Defaulting to "prod" fixes that. I keep temp set to the raw value, so the retry counting around getTimes probably behaves as before. The enrollment code elsewhere reads DLM the same way and gets the same fallback. On a failed download, the catch only logs and returns false, which leaves zipFileFolder half-populated. I will delete it recursively, but only if it exists, because the failure may happen before the folder is created.

RunArgument never disposes its Process. A using declaration releases it when the method returns. Before relying on that, I need to check whether anything still reads p after it starts. The "no-change" type becomes "up-to-date", which is probably what the consumer of the upgrade message expects. Tests should cover three cases: running the last-check endpoint with DefaultThreadCurrentCulture set to th-TH must leave a recent lastCheckedTime untouched, removing DLM from the settings must still find the production version "1.1.0 (120)", and a failed download must leave no package folder.